The company DAO's insert and update of company records should reach the shared book-writing helpers in the eBOOK data layer and keep building now that those helpers are consolidated under InsertinBook/UpdateinBook. Creating and updating companies must keep working and keep returning document numbers.

Today CLS_CompaniaDAO writes a company by calling DataLayer.Functions.InsertinBook with m_BookNamePrefix, ListFieldValues and Nothing, and updates one through DataLayer.Functions.UpdateinBook, passing CompaniaInfo.Id to pick the row. The partial name DataLayer is resolved relative to the namespaces in scope. I suspect it is ambiguous there or binds to a different DataLayer than the eBOOK one. Meanwhile, in CLS_gComprobanteDAL the voucher code is being moved from InsertWithDetail/UpdateWithDetail onto InsertinBook/UpdateinBook, so these two names become the shared entry points and must resolve unambiguously.

I could add or adjust an Imports alias instead. But writing eBOOK.DataLayer.Functions at the two call sites is the smallest, most explicit fix and leaves the file's other references alone. Arguments, the Nothing detail argument and the Id-selects-row behaviour stay the same. I still need to check other callers of the WithDetail methods. A test should confirm the project compiles, that inserting a company returns the new document number, and that an update with a stored Id changes only that row.